Several identifiers around the hole/player controllers are misspelled or misleading: InitilizeLevelInfo, DettachMedal, targetPlayersPriorty, m_dist, and "closest" names in a furthest-target search. Clean these up so the code reads correctly and the names match what the code does, with no behaviour change.

In PlayerController, OnStart and ItemRevive both call the virtual InitilizeLevelInfo, and ItemDie calls LevelItemManager.Instance.DettachMedal. Both names are misspelled. Because InitilizeLevelInfo is protected virtual and BaseRobot overrides it, renaming it here means the override must be renamed at the same moment, or the compiler rejects the override. DettachMedal is a public method on LevelItemManager, so its definition and every caller must change together, including BattleRoyaleRobot.ItemDie. I'll search the project for any other callers. Alongside this I'm fixing local names: targetPlayersPriorty becomes targetPlayerPriority, m_dist becomes dist, and FindFurthestTarget's closestItem/shortestDist become furthestItem/longestDist. I'll also reword that doc comment so it no longer says the names mislead.

This is a pure rename. There is no runtime path to test beyond compiling. A build, plus a check that robots still re-initialize at level 1 and medals still detach on death, is enough to confirm nothing shifted. One exception: the ItemInfo cast simplification in BaseRobot uses a pattern match, and for a null target it behaves the same as before.